After the local counter is loaded from Counter.xml into the settings screen, the file handle stays open. That can block later attempts to save or rewrite the counter file in the same session. The file should be released once it has been read.

Right now the code builds an XmlTextReader over System.IO.File.Open("Counter.xml", FileMode.Open) and loops through the nodes. Each text node overwrites strItemCode, so the last text value ends up in cmbLocalCounter.Text. Nothing ever closes the reader or the underlying stream after the loop, and the comment even says the handle stays open. Until the garbage collector finalizes the stream, the file stays locked. Probably any code that later writes Counter.xml in this process fails with a sharing error.

The smallest fix is to call reader.Close() right after the loop. XmlTextReader owns the stream it was given, so closing it closes the file too. A using block would be more robust if an exception occurs mid-read. This method seems to sit inside a try already, and I want to keep the existing structure, so an explicit Close is enough here. I also drop the now-false sentence from the comment. The last-text-node behaviour and the empty-file behaviour stay as they are. A test should load the counter and then write or delete Counter.xml successfully. It should also confirm that the combo text still shows the file's final text value.